The test for window filter rules only checks that the generated script contains certain lines of text: the override signature, the condition line and the SetVisible call. That proves nothing about whether the script compiles in the PK library or whether it actually hides the answer on a real window. I want the test to prove the behaviour. A rule that hides Grid's "Colonial" answer where Color is "White" on a direct set should hide it on a white unit and leave it visible on a bronze one, when run the way the PK library runs window filtering.

Right now AWindowFilterRuleHidesItsAnswerWhereItsConditionHolds builds the script through WindowFilterScript(HideColonialWhereWhite()) and asserts three Contains checks on the text. Those strings are the generator's output copied back into the test. If the generated VB stops compiling against NonCS_WindowQuestionFiltering, or a property path like winProps.QV2_Options_ColorAnswer no longer resolves at run time, the test stays green. It pins wording, not behaviour.

I want to compile the script the way the product does, with 144's compiler, ZALDETIA.CreateNewPK.VBNETCompile, rather than a hand-rolled VBCodeProvider call. A separate compile path would be easier to set up, but it could accept or reject code differently from what ships. That compiler class is internal to the editor, so the assembly that holds it needs another InternalsVisibleTo entry, this time for WeltaRiaEditor.PKScriptGenerator.Tests, next to the existing one for ZALDETIA.CreateNewPK.Tests. I construct it with 1020 so it matches the Version(3, 5, 1020, 0) the script is generated for. The other constructor flags need a look to make sure they mean what the product passes in.

The compiler probably resolves framework references from a configurator folder, Configurators\PP\PP1, next to its own assembly. In a test run that folder doesn't exist, so the helper creates it and copies in the framework assemblies this run is using: mscorlib, System, Microsoft.VisualBasic, System.Drawing, System.Data, System.Xml and System.Core. That keeps the compile on the same runtime the test loads the result into. The source wraps the generated body in a class GeneratedScript_WindowQuestionFiltering that inherits NonCS_WindowQuestionFiltering, with the usual WeltaRia and PKLibrary imports. A minimal project file sets RootNamespace to PKSample and lists the references, so the type comes out as PKSample.GeneratedScript_WindowQuestionFiltering. Output goes to a fresh GUID-named temp folder so repeated runs don't collide on a locked DLL. I load it with Assembly.LoadFile and instantiate it with Activator.CreateInstance.

For inputs I build real WeltaRia.Window objects. The unit is a direct set with an empty DimensionList, which the script or base class may touch. It has an "Options" group holding a Color question whose CurrentAnswer carries the colour, and a Grid question that offers a "Colonial" answer. The names must line up with how winProps maps QV2_Options_ColorAnswer and Q3_Options_Grid onto groups and questions; if that lookup uses something other than BackendName, the helper needs adjusting.

The test should pin down both sides of the condition. A white unit must end up with Colonial not Visible. A bronze unit must keep Colonial Visible, so a script that hides the answer unconditionally fails. Both checks rely on answers starting out visible by default, which I should confirm in the Answer type. Without the bronze case the condition itself would go untested. I'm renaming the test to say the rule is written into a script that hides its answer, since it now exercises the whole path.

The other text-based tests further down stay as they are for now; this one becomes the behavioural anchor. The compile is slow and depends on the file system, but I think that cost is worth having a test that would catch a script the PK library rejects.